Error reporting calls pass MTErrorObj category values that vary from file to file. In this file, LoadSymbolExchanges and the Imbalance Notify handler use Exception / Exception / LogIt. Elsewhere the same kind of situation is reported with GeneralError, General, SharedMTError, Internal or Code. The labels are inconsistent, so logged errors are hard to filter or compare. Every caller should report with one uniform set of type, severity and action names so that handled failures are classified the same way.

In this file, two catch blocks report through PRIRONOR.Util.MTError.AddError with ErrorTypes.Exception, Severities.Exception and Actions.LogIt. The first is the duplicate-symbol handler in LoadSymbolExchanges, where Dictionary.Add throws on a repeated symbol and the first exchange is kept. The second is the catch-all around Imbalance Notify in ImbalanceReserve. Across the codebase the enum vocabulary has spread: other callers use GeneralError, General, SharedMTError, Internal and Code as types, ERROR and Error as severities, and Sizing, Refresh, Signal, ABORT, NoImpact, ReportInLog, Notify, NotifyAll and Popup as actions. These often describe where the error happened, not what to do with it. The project is moving to a small common set: ErrorTypes.Error, Severities.High or Medium, and Actions.Log or ShowToUser.

Both handlers here only record the failure and carry on, and neither surfaces anything to the user. So I map both to Error / High / Log. That matches how other log-only catches are being converted, and the message text, null details, exception and source tag all stay the same. ShowToUser is wrong for these, because the duplicate case runs in a loop and would spam. The old names may go away with the enum change in other files, so every caller across the project has to move together or the build breaks. A test should check that a duplicate symbol still keeps the first exchange and logs one error under the new classification.